In the new-module resource codes/version request, the loop variables over requested items are named `kv`. That suggests key/value pairs, but they are `ResourceResItem` objects. The names should describe what the loops actually iterate, so readers are not misled. Behaviour must stay exactly the same.

In this file, two loops walk `requestItems`, which holds `ResourceResItem` objects. The first builds a list of `ResourcePkgItem` from each element's `code` and `version` so it can be serialized as JSON. The second gathers codes for the response and skips null items and items with an empty code. Both loops call the element `kv`. That reads like a dictionary entry, but these are plain resource items with `code` and `version` fields. The name is left over and misleading. I am renaming it to `item` in both loops, which matches the element type and the surrounding comments. Related files get the same treatment, with names like `componentIds`/`equipTypeIDs` becoming codes and `reskitStateCode` becoming `errorCode`.

This is a rename of locals only. The null guard, the `?? new ResourceResItem[0]` fallback and the empty-code check keep the same logic, so the results do not change. Nothing outside the loops refers to these locals. No new test is needed. Any existing test that covers the serialized JSON and the returned code list should still pass, including for null entries and a null collection.